The total count of measuring units for a seller includes inactive units, but the paged unit list shows only active ones (STATUS = 'Y'). Because of this, the totals and page counts don't match the rows users see. The count should cover only active units, so the totals line up with the list.

The count query against TEL_MEASURING_UNIT filters only by SELLER_ID and an optional search clause on UNIT_NAME or UNIT_NAME_EN. The comment above it openly admits that GetUnitPaged lists only STATUS = 'Y', so the two numbers can differ. A pager built on this count can report more records or pages than actually exist, and the last pages can come up empty. The smallest fix is to add STATUS = 'Y' to the count's WHERE clause, ahead of the search clause, so the filter applies whether or not a search term is given. I also need to update the comment so it no longer describes the mismatch.

I could drop the status filter from GetUnitPaged instead, but then inactive units would show up in the list. That isn't what users expect. Changing the count is right because the list defines what the screen shows. I should still check whether any other caller relies on the count including inactive units. A test should seed a seller with both active and inactive units, some of which match a search term. It should then assert that the count equals the number of rows GetUnitPaged returns across all pages, both with and without the search.